The competition and match-entry tests are too weak to catch regressions we care about. The competition test only ever creates one competition, so it cannot tell whether picking a competition in the combo box shows that competition's own points settings or just whatever was saved last, and renaming could silently overwrite another competition's points. The match-entry test checks refusals for one team and a missing manager, but not a team that has no players to put in goal. Extend the tests to pin down per-competition settings and the missing-keeper refusal, with nothing written to Stats.

The current competition test adds a single competition, "World Cup" with 2 points for a win, checks the joined Competition and SETTINGS row, selects it, checks that the global settings report PointsWin of 2, renames it to "World Cup 2006" with 3 points, and checks again. With only one competition, "the settings last saved" and "this competition's settings" are the same thing, so the test cannot tell a form that loads per-competition settings on selection from one that just leaves the last-typed values in the text boxes. It also never shows that a second competition's row survives an edit to the first.

So I want two competitions with different win points: "World Cup" at 3 and then "Premier League" at 2. Because Premier League is saved last, its 2 is what would linger if the form didn't reload settings. Choosing index 0 and asserting that m_txtWins reads "3" is the key check. Then I rename to "World Cup 2006" without touching the wins box and confirm both rows, which shows the rename kept World Cup's points and left Premier League alone. A further pass selects World Cup 2006 again, sets wins to 4, saves, and checks that only that row changes.

The single-row query no longer works with two rows, so I'll use group_concat with a ';' separator over the same join on ID = compID and keep it in one constant so every assertion compares against the same shape. Row order from group_concat is probably insertion order here; if that turns out to be unreliable I'd need an ORDER BY, but I'll leave it as is unless it proves flaky. The trailing checks change accordingly: Constants.GetSettings()["PointsWin"] should now be 4, matching the comment that the summary counts points with what was just saved, and the combo box should list both "World Cup 2006" and "Premier League" in that order. I'm dropping the old intermediate check that the global PointsWin equals the selected competition's value, since the text box check is more direct.

For match entry, the existing test builds on the Euro fixture and walks through one-team and missing-manager refusals, then asserts Stats stays empty. To reach a missing keeper I need a team with no players, so I'll seed an extra country, Wales, via an INSERT into Teams with IsCountry TRUE appended to the fixture. After the missing-manager case I restore the away manager by choosing index 1 of cmbAwayUser, then pick index 3 of cmbAway, which should be Wales if the combo lists teams in insertion order after the fixture's own; that needs a quick look at how the combo is filled. The save should answer with exactly "A match needs both keepers." and nothing else.

I'm renaming the test to MatchEntryRefusesOneTeamOrAMissingManagerOrKeeper so its name says what it covers. The final assertion that Stats has zero rows stays, and now also covers the keeper refusal, so a save that warned but still wrote would be caught.

Nothing outside the tests should need to change if the form already behaves as intended; if either new assertion fails, that points at a real gap in the form's selection handling or the keeper validation, which is what these tests exist to expose.